In the price/discount dialog, the calculated percent and new-price values always appear with invariant-culture formatting. Meanwhile, the user's typed input is parsed using the current culture. Users with locales such as a comma decimal separator see inconsistent numbers. Editing those numbers can also produce wrong results. Displayed values should follow the user's regional settings.

The dialog computes the percent from originalPriceTextBox and newPriceTextBox, and the new price from percentTextBox and originalPriceTextBox. In both directions it parses the text with Convert.ToDouble without passing a culture. That overload probably uses the current culture. The result, however, is written back with ToString using the format from StringTable.GetString1052() and CultureInfo.InvariantCulture. On a German-style locale the written value gets a period as its decimal mark, but parsing the same field later treats the period differently. Round trips then break or silently scale the number.

The other option is to make the parsing invariant as well. I don't want that, because users type prices in their own locale. So I'll switch both ToString calls to CultureInfo.CurrentCulture, keeping the same format string. This makes output match input. The fallback path that sets GetText32() stays as it is. A test should set a comma-decimal culture, enter a price and a percent, and check that the output uses a comma. It should also check that feeding that output back in recomputes the same value.